The rating window test builds its world by hand. It resets the player loop and the localization, creates the popup controller, the UI root, the user config, a stub player, and a bare rating controller. It then digs into the controller's private request map to fake the server's answer with one made-up row. That exercises very little of the real path, and it breaks whenever internals change. The test should open the rating from a signed-in base against the real server data. It should check that the page holding the player comes back with a row for each account, each showing its place and clan.

Today the test wires the rating window up piece by piece. It calls PlayerLoop.Reset, clears the localization, creates PopUpController and a UIRoot, constructs a UserConfig from inline JSON, adds a "pilot" player if none exists, and registers a RatingConfig with an empty body. It also adds a lone RatingController to a fresh GameObject. After RatingView.Show it reflects into RatingController's private _pageRequests to get the pending Guid. It then pushes a hand-written GetCurrentUserInRating answer with that messageId and a single row. The last checks are that PagesCountLabel reads "1" and that the one active RatingRecordView's private _index label reads "1". So it tests the view's rendering of a fabricated reply, not the request going out and coming back through the game.

This is fragile, and it proves little. The field name _pageRequests, the message shape and the order of setup calls are all coupled to internals. A single row also cannot show that rows are ordered or that the clan column is filled. Other tests here already run against the real server through SignedInServer.Windows, and the clan window test is moving to the server's pilot account the same way. So I want this one on the same footing.

The plan is to sign in as pilot with ALNetwork.SetLoginPassword, load the base with SignedInServer.LoadBase, and call RatingView.Show(null). That mirrors the base's rating button, which I believe is the call at SceneButtonsView.cs:134. Worth confirming before I cite it in the comment. The reply then comes from the server instead of a forged push, so I need Frames.RunUntil on PagesCountLabel reaching "1" rather than asserting right away. For the row labels, Frames.Part replaces the hand-rolled reflection. That lets me drop the System.Reflection and Astrolords.Datatypes usings.

The expected contents depend on what the server's data holds for pilot's rating page. From the data, I expect four accounts of the clans AURORA, ZENITH, NADIR and APEX, at places 1 to 4. I should check players.json for that before writing the literal. When collecting rows I need GetComponentsInChildren with includeInactive true, filtered to activeSelf. The grid probably keeps pooled inactive records, and those must not count. Comparing a sequence also pins the order of the rows, not just the set.

So the test should pin down three things. The page arrives through the real request path. The page count label says 1. The active rows, in order, pair each _index with its _clanName as "1 AURORA", "2 ZENITH", "3 NADIR", "4 APEX". I'll rename the test to say it shows the player's page with each row's clan, and add a short comment naming the button and what the server returns.